The LandXML exporters, the property connection exporter among them, still pass element types and structure-type values that the current domain and LandXML enums no longer use. They need to match those enums so the export builds and writes consistent structure types again.

Right now the property connection exporter hands DomainElementType.StaticTopologyObject to the node exporter base constructor. In LoadData it sets the "StructType" value to StructLandXmlElement.StructType.STORMSEWER_TAP. The sibling exporters use the same kind of old names: Tap, AirValve, CrossSection, STORMSEWER_OUTFALL, Box, Cyl, Combined. That suggests the enums these exporters depend on have moved to the ...ElementManager element types and a smaller set of LandXML structure types (Connection, Inlet, Outlet, Rectangular, Circular). I'll pass DomainElementType.PropertyConnectionElementManager and write StructType.Connection. That matches how the tap exporter now handles its tap-like node.

I'm not inventing a separate structure-type value for property connections. Connection is the closest fit, and it keeps taps and property connections consistent. SetPropertyConnectionData and the base LoadData call stay as they are. Anything else that still keys on the old element type, such as notifications or exporter registration, still needs a look. A test should export a property connection and check that it is emitted with StructType Connection under the new element type.